The event factory that builds table-play analytics events (hand started, hand ended, hand actions, rebuys, add-ons) and keeps per-table hand state has a name that says nothing about what it does. Anyone reading the table logic, action panel, buy-in and rebuy code sees calls into it and has to open the class to learn its purpose. It should get a clear, descriptive name, and every place that uses it should follow. The analytics events sent and the per-table tracking must behave exactly as they do now. Only the name changes.

Today GameTableLogic reaches a singleton named SolmeLix at many points in a table's life. It sets the tournament and template IDs on tournament tables. It pushes the game config when the table is reset and starts a new hand with the hand history. It updates game status on resync, builds the hand-started, hand-ended and hand-action events it passes to AnalyticsManager, records pot additions and hero winnings from money moves, and updates the hero stack. The class itself describes its job well: it builds table-play events and keeps one state entry per open table, so each hand is reported as started once and ended once. The trouble is only the name. It is unclear, and nothing at a call site tells a reader that this is the game-event factory.

I'm renaming the class to EFGame. The class derives from EventFactoryBase with itself as the type argument, so that self-reference has to become EventFactoryBase<EFGame> as well. Otherwise the base class's static instance would be keyed on a type that no longer exists. The summary on the per-table info class mentions the factory by name, so that text changes too. I'm leaving SolmeLixTableInfo, SolmeLixPreparation and SolmeLixStop named as they are. They are separate types, and widening the rename would pull more files into a change that should stay mechanical. Those names can be dealt with on their own later. The file holding the class moves to match the new class name.

A rename through the IDE's symbol refactoring is the right tool here. A text search-and-replace on "SolmeLix" would also hit SolmeLixPreparation, SolmeLixStop and SolmeLixTableInfo, which must not change. I'm also choosing not to keep a SolmeLix alias or a thin wrapper subclass. Either would leave two names for one singleton, and with a self-typed base that would probably mean two separate instances with separate per-table state. Hand start and end tracking would then break whenever callers mixed names.

The call sites split into two forms and both need updating. Most use Singleton<SolmeLix>.Instance: GameTableLogic throughout, CheckFoldWindowController, BuyInWindowView, GameActionPanelView for both the "predefined" and "slider" raise-input paths, AppLifeCycle's Initialize call, and TableManager, which also holds a local variable typed as the factory before calling CloseTable. RebuyWindowController instead calls SolmeLix.Instance directly, probably through a static on EventFactoryBase. That form has to change too, or it stops compiling. In AppLifeCycle the Initialize call sits between the preparation and stop factories. Its arguments and its place in that order stay the same; only the type changes.

Beyond those, anything that refers to the type by name needs a look. That includes reflection, string-based lookups, serialized scene or prefab references if the class is ever attached as a component, and analytics configuration keyed on the class name. I'll search the project for the old name and check each hit rather than assume the compiler finds everything. Event payload contents don't depend on the class name as far as these call sites go, but if EventFactoryBase derives anything such as a source tag from typeof(T).Name, the emitted events would change. That needs checking in the base class before I call this behaviour-neutral.

For tests, the first check is that the project builds with no remaining references to the old type. Beyond that, a test should play a hand on a table. It should assert that exactly one hand-started and one hand-ended event reach AnalyticsManager, with the same fields as before. It should also confirm that Singleton<EFGame>.Instance and EFGame.Instance return the same object, so per-table state is shared between GameTableLogic and RebuyWindowController. A tournament table case should confirm the tournament and template IDs still land in the table state, and closing a table through TableManager should still clear its entry.